The test that opens the main window only covers a normal start. Starting with the /FactoryMode switch is supposed to add a factory-mode node under the device in the tree, and nothing checks this. That path is worth covering, because a break in it would otherwise go unnoticed.

Today MainWindowOpensWithTheDeviceInItsTree builds a SimpleForm for the "LH1" plug-in and runs it. It then checks that the root node is named LH1, that the root's Tag is an IDevice, and that the link is the engineering cable. It never exercises the /FactoryMode switch that Program.Main reads from the process command line. So the tree is only checked in the default state. I turn the test into a Theory that runs once with the switch off and once with it on. I can't change the test process's command line, so I set Program's FactoryMode property by reflection before building the form. That is the value the form sees when Program.Main reads the switch.

The new assertion checks that a child of root whose Tag type is named "FactoryMode" is present exactly when the switch is on. Matching on the type name avoids referring to that type directly. I still need to confirm that the property has a setter reflection can reach. FactoryMode is static, so every case must set it explicitly; a value left over from one case would otherwise carry into the next test.